Several test classes each carry their own copy of the same setup: open a service scope, load a range and the Basic plan definition, issue a monthly Basic proforma through the billing service, and sometimes pay it. The copies should be consolidated into one shared helper so the tests stay short and consistent and a change to the billing flow touches only one place.

Right now LanesTests opens its own scope, resolves ApplicationDbContext and SubscriptionBillingService, loads the ShootingRange with its CreatedByUser, loads the Basic SubscriptionPlanDefinition, creates a monthly proforma and applies it as paid. SubscriptionTests repeats the same block. BillingTests has a private IssueProforma that does everything except the payment. The only real difference is whether the proforma gets paid.

I'll put one method on AppFactory, since every test class already holds an instance of it. It takes the range id and an optional pay flag, defaulting to false, and returns the Invoice. That single shape covers both callers. BillingTests needs the unpaid proforma back to read its VariableSymbol and Amount, and the other two pass pay: true. I'm assuming BillingTests' PaymentInboxApp inherits from AppFactory; I still need to confirm that. After the move, LanesTests no longer needs the DependencyInjection, Data and Services.Billing usings, and SubscriptionTests no longer needs Data and Services.Billing. AppFactory gains a Services.Billing using. The existing tests are the check: their assertions stay the same and should still pass.